Selecting an export style on the options page should only display its settings, but it currently changes them. A style with no background colour ends up with the window default colour saved as an explicit colour. Loading the alignment radio buttons can also overwrite the style's alignment, so a Default alignment may be replaced. Styles should stay exactly as they were unless the user edits a control. The colour sample should still show what the editors display.

UpdateStyle copies the current style into the editors. When CurrentStyle.BackColor is Color.Empty, it puts the window default colour into the editor, because the editor cannot show "no colour". Setting edBkColor or edTextColor raises the colour-changed handler. That handler writes the editor value back into CurrentStyle.BackColor or ForeColor, so an empty colour silently becomes a concrete one. The alignment radio buttons behave the same way: UpdateStyle checks them, their handler fires, and it sets the style's alignment. Near and Default both map to the same button, so a Default alignment is probably stored back as Near. The handler's only guard is CurrentStyle == null, and that protects only the moment before a style exists.

I want to keep the handlers attached and not rearrange the order of assignments. Instead I'll add a private updatingStyle field. It is raised at the start of UpdateStyle and cleared once the editors and radio buttons are loaded, before the font label lines, which don't feed back into the style. Detaching and reattaching each handler would also work, but it touches more places and is easy to get out of sync. In the colour handler I still want lbFontSample to follow the editor during load, so the preview matches what is shown. That means the sample takes its colour from the editor rather than from CurrentStyle, and only the write into the style is skipped. The alignment handler simply returns early while the field is set.

A test should select a style with an empty BackColor and a Default HorzAlignment, then confirm both are unchanged afterwards. The sample label should still show the editor's colour. A real user change to the colour or alignment must still update the style.